In the font code, the two text-width measuring methods (one for string, one for StringBuilder) build their result in a local accumulator named `res`. The name says nothing about what is being summed, which makes the methods harder to read and review. Give that accumulator a descriptive name in both overloads, with no change to how widths are computed.

Both width overloads do the same thing. They return 0 for empty input; the string version also returns 0 for null. Then they loop over the characters, compute `offset_index` as the character minus `FontFirstChar`, and, when the index is below `FontOffsets.Length-1`, add the gap between consecutive offsets to an int accumulator. At the end they divide by `factor.X`. The accumulator is called `res`, and the reader has to trace the loop to learn that it holds the total glyph width in font pixels. Renaming it to `width` makes that clear straight away. The existing comment already describes the value as a sum of glyph widths, so the new name fits it.

This is a purely local rename, and it has to be done in both overloads so they stay parallel. Logic, bounds, integer division and the null-handling difference between the two overloads all stay exactly as they are. No signature changes, so no callers need touching. Because behaviour is unchanged, existing width tests should pass as they are. At most, a test could check that the string and StringBuilder overloads still return the same values for the same input.